The life-prediction configurations offer only the remaining-MESA and remaining-life graph sets, under the entries labelled "TNZ and Precedent" and "mechanistic". Engineers also need the total-MESA and total-life results for bound base cracking, Austroads 2011, modified Austroads 2011 and CB Austroads, and at present no configuration shows them. Life prediction should offer four configurations: total MESA, remaining MESA, total life and remaining life. The configuration names saved in settings should follow the Configuration menu order, so that each saved choice reopens the same graph set.

Today the configuration dispatch maps mode 7 to lifePrediction with option 1 and mode 8 to option 2. Each case declares its own tOption. Inside lifePrediction, seven shared graphs are always selected. Option 1 then adds the ten remaining-MESA graphs and option 2 the ten remaining-life graphs, for 17 in total. Any other option leaves only the seven shared graphs, and the default overlayGranularGMP in slot 4 is still found. configTypes fills only indices 0 to 8, with 7 and 8 named LifePredictionRemainingMESA and LifePredictionRemainingLife. The array is already declared 0 to 10, so slots 9 and 10 are free.

I want four life-prediction modes, 7 to 10, in the order total MESA, remaining MESA, total life, remaining life. Rather than write four near-identical Case arms, I use a single Case 7 To 10 and pass configMode - 6 as the option. That gives 1 to 4 and keeps the mapping in one place. Inside lifePrediction I renumber the cases. The new option 1 adds four total-MESA graphs: totalMESABoundBaseCracking, totalMESAAustroads2011, totalMESAAustroads2011Mod and totalMESACBAustroads. The old remaining-MESA list moves to case 2. Case 3 adds the four matching totalLife graphs, and the remaining-life list moves to case 4. The total options therefore give 11 graphs and the remaining options still give 17. I update the header comment and the fallback comment to say so.

Other things have to move with this. configTypes needs the new names at 7 to 10: LifePredictionTotalMESA, then RemainingMESA, TotalLife and RemainingLife. Its doc comment should drop the remark that 9 and 10 stay Nothing. The remaining-MESA and remaining-life sets move from modes 7 and 8 to 8 and 10, and saved settings probably record configurations by these names, so the shift matters. Existing configuration files that record a numeric mode would probably now resolve to a different set, and that needs checking. The Configuration menu needs two more items in the matching positions. The detailLUV enum must contain the eight total entries. graphSel must hold at least 17 entries, which it already does. I need to confirm that nothing else hard-codes mode 8 as remaining life.

Tests should pin down the counts. Modes 7 and 9 should give a numGraphs of 11, and modes 8 and 10 should give 17. The first added graph should be the expected total or remaining entry, and overlayGranularGMP should still be the default. A test should also check that configTypes(7) to configTypes(10) hold the four new names in order.